The save/load code for costumes, hostages, the tutorial flag and offline time is hard to read. Loop locals are called `s`, the day count in the elapsed-time calculation is called `temp`, and the tutorial flag is set through a redundant true/false conditional. Anyone checking how unlocked items are restored, or how time away is worked out, has to decode these names first. I want the code to read clearly, in line with the naming cleanup going on in the costume and hostage managers, while loading, unlocking and timing behave exactly as they do now.

When unlocked costumes are restored, the loader walks `gameData.unlockedCustomIds`. It looks each one up with `FindCostumeWithID` and keeps the result in a local named `s`. If that is not null, it clears `isLocked` and adds it to `TG_CostumeManager.instance.unlockedCostumes`. The hostage loader does the same with `unlockedHostageIds`, `FindHostageWithID` and `unlockedHostages`, again through `s`. `LoadTutorial` sets `tutorialOn` with `gameData.isTutorialOn == 1 ? true : false`. The elapsed-time code adds years×365, months×30 and days into a float called `temp`, then turns that into seconds.

Nothing is broken. The problem is that a one-letter `s` says nothing about a costume or hostage, and `temp` hides that the value is a day count. That matters because the next line multiplies it by 24×60×60, and the existing comment about negative per-field differences relies on the reader knowing which term is which. So I'll rename `s` to `costume` and `hostage`, and `temp` to `daysPassed`. I'll also reduce the conditional to the comparison itself. `x == 1 ? true : false` and `x == 1` are the same for every int, so any stored value other than 1 still loads as tutorial off, as the comment says. The costume manager is moving to `costume` for the same kind of local, so matching that keeps the names consistent. I'm keeping the declare-then-assign shape of `daysPassed` rather than restructuring, because the goal is clarity without changing the arithmetic.

The one risk with renaming is C# local-name conflicts. If either loading method already has a local or parameter called `costume` or `hostage` in an enclosing scope, the new name will fail to compile. I need to check both methods before settling on the names. `daysPassed` also must not collide with the existing `dayPassed`. The names differ, but they are close enough that I'll reread the sum to make sure `dayPassed` is still the term being added.

A test should load save data with known costume and hostage IDs, including one that doesn't resolve. It should then check that only the found items are unlocked and added to the lists. It should confirm that `isTutorialOn` values 0, 1 and 2 give false, true and false. It should also confirm that the comment's example, saved at 10:50:00 and loaded at 11:10:30 the same day, still gives 1230 seconds.